On the management dashboard, the filter lists for client, folder type, folder status, invoice type and invoice status come up with nothing selected under Mono. They should open on their first entry, "Non sélectionné". The Facturation tab's invoice type and status lists are also never loaded, so they stay empty.

In the tab-change handler, the branch for the general tab fills the table adapters for the views (vue_TypesFactures, vue_StatutsDossiers, vue_Activites and the others above them), then focuses and clears txtCodeClient. Nothing sets a selection after the refill. Windows probably lands on the first row on its own, but Mono leaves a refilled list unselected, so cbClient, cbTypeDossier, cbStatutDossier, cbTypeFacture and cbStatutFacture show blank. Setting each one's SelectedIndex to 0 right after the fills is the least intrusive fix. Index 0 assumes every list still has its "Non sélectionné" row first and is never empty. That should be checked in the views.

The same handler has no branch for tpFacturation, so cbFactType and cbFactStatut never get data. I'll add an ElseIf that fills the TypeFacture and StatutFacture tables. The new dashboard tests should pin down the first-row selection and the loaded Facturation lists.